Testers have no way to see the frame rate while the game runs. A tester's account (user code 3) should show an FPS readout on screen from the next start on. Other accounts should not see it. The point is to let testers spot performance drops in the splash and in-game scenes.

Right now the scene builders attach a ReporterGUI as m_reporter, once on the splash object and once on the in-game UI, and nothing else. No frame-rate display exists. The reporter object is the natural debug-only anchor, so I'll hang a GUIText plus the HUDFPS component off that same game object in both places. That way the counter probably appears and disappears together with the reporter, which is presumably already tied to the tester check. I won't build a separate root or NGUI label for it. I still need to confirm that HUDFPS leaves the text empty, or disabled, for non-testers.

The test host's Screen() currently only collects UILabel text, so the GUIText would be invisible to tests. I'll extend it to read enabled GUIText components with non-empty text. The start test should pin down two things. First, a normal user sees no line ending in " FPS". Second, after setting m_UserCode to 3, reloading SplashScene01 and running for a second, "30.00 FPS" shows up.